Crossing the border on foot in the example city scene has no test, and the city fixture is only reachable from the start tests. I want a test that walks to the crossing, sees no errors and sees the city reload. Other test classes should reuse the fixture.

LoadCity in StartTests is private. Other test classes that now want the real city scene (mech, antennas, level-up reward) would have to copy its register-and-load steps. Making it internal lets them call StartTests.LoadCity instead of duplicating it, and the fixture stays in one place.

The test that currently calls playGameOn and then sets "lvl" to 5 never exercises the border crossing. The crossing code probably looks the camera up through Camera.main once the main camera is switched off. The city scene's crossing camera was a disabled, untagged Camera, so that lookup likely fails. The scene now tags it MainCamera and enables it, so the test should pin that down. Before the existing steps, it moves mCh to Vector3.back * 300, which is the crossing's position. It then runs 7.1 seconds and asserts the log holds no "Error" lines. It also asserts the old pg compares equal to null, meaning scene 0 reloaded and destroyed it. Because of that reload, the test must fetch the fresh playGame from "playButton" before continuing with the rest of its existing steps.